In the popup keyboard, the three shuffle routines (digits, letters, and the 32-character pool) each keep a single-use temporary index variable before reading the character. This is needless clutter in otherwise identical loops. Simplify them without changing what they do.

Each of the three loops runs a fixed count: 10 for digits, 26, and 32. Each iteration calls NextIndex(chars.Length), stores the result in a local x, reads chars[x] into xchar, removes every copy of xchar from the pool with Replace, and appends it to result. The local x is used only once. Passing the NextIndex result straight into the indexer reads more directly and removes a throwaway name. The order of evaluation is the same: one NextIndex call per iteration, with the pool length read before it shrinks. So the sequence of random draws, and therefore the output for a given random source, does not change.

I am deliberately not touching the loop counts or the Replace-based removal. The existing comment already describes the rule that the pool must hold no duplicates and that the count must match the pool length. A test should confirm that each routine still returns a permutation of its pool, every character exactly once, and the same string as before for a seeded generator.